Navigating through a nav list entry's navigate methods does not work. The calls rebuild the NavData through NavData.agtx, a helper whose name is unclear. NavList navigation, and the navigator DSL flows built on it, should run end to end and return the right entry for next and back.

Both navigate paths in this navlist class take the incoming NavData, rebuild it with a new operation or cursor and the entry's id, and pass it to navigateMethod.invoke. The rebuild goes through NavData.agtx. One path passes the operation it was given with mask 1, so only the first argument is taken from the source. The other passes mask 3, so operation is defaulted too. The name agtx is unclear. The same helper should be reachable as NavData.copyDefault, which has to be confirmed on NavData. With the helper named that way, the two call sites point at it and keep the same arguments and masks. I am not adding a second path that builds NavData by hand, because the masks already encode which fields keep their source values.

NavData has to provide copyDefault with this argument order: source, user data, operation, cursor id, mask, marker. Any other caller of agtx probably needs the same update. A test should build a small DSL flow with conditional entries and check next and back results from several cursors. It should also check that going next past the last entry without a right boundary throws NavigatorBoundaryException.